The forum header user control has a protected field misspelled "MeunCenter", which holds the admin or moderator menu link. The typo makes the code harder to read and search. It should be spelled MenuCenter, and the header must still render the same menu links.

The ForumsTop control has a protected string MeunCenter, a misspelling of "Menu". The load logic has two branches. In the logged-in one it sets the field to a "系统选项" link to Admin/Default.aspx. In the other it sets it to a "版主管理" link to login.aspx. LoginStatus and UserName are set alongside it and are fine. I'll rename the field to MenuCenter in the declaration and at both assignments, and leave the HTML strings exactly as they are.

The field is protected so the markup can reach it. The matching .ascx probably references it with an inline expression like <%= MeunCenter %>. That expression only fails when the page compiles at runtime, not when the code-behind builds. So I need to search the markup, and any other code that touches the field, and update every reference in the same change. A check should load the header both logged in and logged out and confirm each menu link still appears.